When a V3 "fileprint" request sends PDF documents, whether as base64 or by URL, the print client writes temporary copies into the resource temp folder under names ending in ".pdf.pdf". Temporary PDFs should carry a single ".pdf" extension, and both documents should still print.

The existing fileprint test sends one document as base64 and one by URL to the "PDF" printer. It checks only that the reply code is "1000" and that each marker appears as exactly one printed page. It never looks at the files the client leaves in AppManagementInfo.GetResourceTempFileFolder. The doubled extension most likely comes from the temp-file naming adding ".pdf" to a name that already ends with it. I still need to find where that naming happens and correct it there.

The test should record a start time one second before the request, to allow for coarse file timestamps. After checking the reply code, it should assert that no "*.pdf.pdf" file in that folder has a last-write time at or after the start. Filtering on write time means files left by earlier runs do not fail the test. The existing single-page checks stay in place, so the fix must not break printing of either document.